The scene-building code has BuildPlayer return a Player that the caller stores in a local and never uses. Several test classes also each define their own copy of a helper that reads a grid row's child text. This is dead code and duplication. I want both cleaned up without changing behavior.

In the scene setup, the caller assigns the result of BuildPlayer() to a local `player` and never reads it. I don't think anything else calls BuildPlayer, but I'll check before dropping the return. If it is unused, BuildPlayer becomes void, its final `return player;` goes, and the call site just invokes it. Inside BuildPlayer the local player is still needed for the wiring done there, such as the potion buff data, so only the return disappears. Keeping the return type would leave a misleading API and an unused variable.

The tests have the same kind of duplication. PubTests and AchieveMenuTests each define a static Row(row, child) helper, and SmithChurchTests spells out the same FindByName/Find/GetComponent chain inline. I'll move one protected Row helper into the SceneTest base class next to TextOf, using the fully qualified TMPro.TMP_Text type. Then I'll delete the copies and switch the church assertions to call Row. Those tests should keep passing unchanged, which shows the scene still builds the player and the rows read the same text.